In the list view with drag-and-drop reordering, holding the left button and moving starts a drag even when the press began on empty space, a header or the scrollbar. A drag should only start when the press began on an actual row.

Today listView_PreviewMouseLeftButtonDown only records the press point in _ptMouseDown. listView_PreviewMouseMove then starts a drag on any move while Mouse.LeftButton is pressed, with no minimum distance. Nothing checks where the press landed. Dragging the scrollbar thumb, a column header or the blank area under the rows therefore probably gets taken over by a drag of whatever item is selected. The fix is to remember at press time whether the press was on a row, and to bail out in the move handler if it was not.

I resolve the row with ItemsControl.ContainerFromElement(AssociatedObject, e.OriginalSource) and test for a ListViewItem. That works through templated children, and it returns null for chrome that belongs to the ListView itself. I only attempt this when the original source is a DependencyObject, which guards against a source that is not a DependencyObject. I set the flag on every press, so a stale value cannot leak into the next gesture. I keep the zero-distance rule as it is and only update the comment.

Tests should cover three cases: pressing on a row and moving starts a drag; pressing on the scrollbar or empty space and moving does not; and a press on empty space after an earlier row press also does not.